Several integration test hosts (DocumentApiHost, DossierLifecycleApiHost, DossierJobsApiHost) each carry an identical private copy of the reflection helper that runs the StartupHelper setup steps and of the free-port finder. ApiHost already has both. Each helper should exist once, shared by all hosts, so a fix to either lands everywhere at once.

ApiHost has a private static Step that looks up a non-public static method on StartupHelper by name, invokes it, and rethrows the inner exception from a TargetInvocationException. It also has a private static FreePort that opens a TcpListener on loopback port 0, reads the assigned port, and stops the listener. The other hosts hold copies of both that differ at most in how the socket types are named, which only leads to drift. These hosts already call ApiHost.CreateBuilder, so ApiHost is the natural home. Making Step and FreePort internal is the least change and keeps them inside the test assembly. Moving them into a new helper class is an option, but it adds a file for no benefit.

Each host then calls ApiHost.Step and ApiHost.FreePort and drops its own copies. Once they are gone, the System.Reflection, System.Net and System.Net.Sockets usings become unused in those files and can go. DocumentApiHost used fully qualified socket names and still needs its own check. Behaviour does not change. The existing integration tests that start each host are what keeps this in place.